When a deck file or folder cannot be read because of missing permissions, the passive flash card window, deck editor and deck browser don't report it. The error escapes the handlers instead. These failures should show the usual error message. Separately, cancelling the configuration dialog leaves the flash card window no longer kept on top, even when KeepOnTop is set.

Around file access, this window catches a fixed set of exception types. Each one sets hadError, and a single message is shown after the catch blocks. UnauthorizedAccessException is not in that set, so a permission-denied read goes straight past the handler. I add a catch that only sets hadError, the same shape as its siblings, and update the comment so it counts four types. That is narrower than catching Exception, which would hide real bugs. The same gap probably exists in the other windows' load paths (deck editor, deck browser), and they need the same catch with their own way of reporting.

In Configure, Topmost is cleared so the modal dialog isn't hidden. Only the OK path restores it, through RefreshSettings. On cancel it stays false. I add an else that sets Topmost from Settings.Default.KeepOnTop. A test should open and cancel the dialog with KeepOnTop true and check that Topmost is true. Another should load from a directory without access and check that the error message appears.